When a field description in the local assistant puts another modifier after a reference or a default value, the parse goes wrong. "añade campo curso referencia a Curso obligatorio en Pedido" and "añade campo estado texto por defecto abierto único a Pedido" do not give a required reference to Curso, or a unique field with default "abierto". The trailing modifier becomes part of the target or the value. Modifiers should be accepted in any order, as users naturally write them.

In `ParseField`, the reference target is captured with a greedy `[A-Za-z0-9_ ]+`, and the default value with a greedy `[^,;]+`. The default value runs to the next comma, semicolon or end of the text, and the target stops at the first character that is not an ASCII letter, digit, underscore or space. So in "referencia a Curso obligatorio" the target is "Curso obligatorio", which probably names no entity. In "por defecto abierto único" the value is "abierto único". The trailing modifier probably also goes with whatever the code later strips from `rest`, so `Required` or `Unique` is lost. Requiring commas between modifiers would fix it, but the summary comment shows comma-separated examples, and users write the space-separated form anyway.

My plan is to make both captures lazy and end them with a shared lookahead. The lookahead stops at whitespace followed by a known modifier keyword (obligatorio/a, requerido/a, unico/a, indexado, indice, longitud, max/maximo, por defecto, default, opcione/opciones), or at the end. One constant keeps the keyword list in one place for both patterns. The `\b` stops a prefix like "max" from splitting a longer word. The keywords are unaccented, so I still need to confirm that `rest` is accent-normalized before this point. Otherwise "único" would slip past. One side effect: a value or entity name that contains one of these words as a separate word gets cut short. That seems an acceptable trade. The tests should add a reference followed by "obligatorio" and a default followed by "único" to the existing conversation. They should then check that `ReferenceEntityId` and `Required` are set on "curso", and that `DefaultValue` "abierto" and `Unique` are set on "estado".